The flying-ember powerup effect behaves like a short one-shot burst and disappears on its own timer, but it should stay visible from the moment the power charge completes until the charged volley has flown and ended, then fade out. Also, once that volley ends, the charge ring must empty so the next charge starts fresh.

Today flyingEmberPowerup sits in the shared list of one-shot effects, so the loop builds it with Effect(n, 1f) like lossSmoke or gemBurst. That second argument is probably a lifetime, given that lineVaporize gets 30f, so the embers likely remove themselves after about a second, whatever the charged shot is doing. The game now wants to keep the object alive for the whole charged state and fade it out itself when the volley finishes. A timed effect can't serve that.

I'll take flyingEmberPowerup out of that list and give it its own Make.Prefab. It keeps a ParticleSystem and adds an "Embers" sprite child with a TAlpha component going from 1 to 0 over 0.5, which is probably the fade the game triggers at the end. Making the lineVaporize-style lifetime longer would only move the guess, because volley length isn't fixed. How and when the game plays the fade still needs a look on the gameplay side. A test should go past reaching "CHARGED!": wait for aim, fire, wait for aim again, then assert the ring's fillAmount is back to 0.